The earnings and deductions controllers are hard to read and easy to misread because of their local names. Worksheet ranges are called y, range2 or Dr. Row buffers are called rRows. In the earnings reader, the header comment that holds the earning's code is stored in a variable called descripcion, while the header text is called re. The flag on the payroll detail form is simply called from. I want descriptive Spanish names throughout, matching the rest of the project, so the next person doesn't assign the wrong value to Clave or Concepto. Behaviour must not change at all.

Today llenarPercepciones takes the used range of the EMPLEADOS sheet, calls it y, and cuts from it a block from FirstPercepcion row 1 to LastPercepcion at the last used row. It walks header cells until the first empty one. For each header it reads the text into re and the comment text into descripcion. If the employee's cell at Cells[i][row] has a value, it builds a NominaPercepcionesPercepcion called n. Clave gets descripcion, Concepto gets re, ImporteExento is 0, ImporteGravado is the parsed cell value, and TipoPercepcion is int.Parse of descripcion. Everything goes into lis. The problem is the names. The variable called descripcion is really the earning's code, and it lands in Clave and TipoPercepcion. That reads like a bug even though it is correct.

I will rename purely by meaning. The header text becomes concepto and the comment becomes clave, so each assignment reads as Clave = clave and Concepto = concepto. The cell value becomes importe, the record becomes percepcion, the list becomes percepciones, and y becomes rangoUsado. The same rangoUsado name goes into AddPercepcionToEmpleado. There, clave is already a parameter, but the new local clave lives in a different method, so nothing is shadowed. I considered also replacing the nested Cells[i][row] indexing or the int.Parse calls with something sturdier. I'm not doing that. It would change behaviour, and this job is meant to be a rename only.

The flag on DetalleNomina gets the same treatment: from becomes desdeNomina. That is not local, so its declaration and every reader and writer of it have to change together or the build breaks. I'll search the whole project for DetalleNomina.from. The sibling controllers need the same cleanup. In the deductions reader, range2 becomes rangoDeducciones. In the earnings deactivation code, range2 becomes rangoPercepciones, and the AS address variable becomes direccion because it holds a cell address, not a code. In the positions catalogue, Dr becomes rangoPuestos and rRows becomes contenidoFila.

The edge cases are the existing ones, and they must survive untouched. The header scan still breaks at the first empty header. Comment.Text() still fails on a filled header with no comment, and int.Parse(clave) still needs the comment to be an integer such as "001". The block still starts at row 1, so row stays an absolute sheet row. In AddPercepcionToEmpleado, the call to AddPercepcionTemporalToList still happens only when the flag is true; only its name changes. I'll keep the explanatory comments as they are, except where they name a renamed variable, like the range2 mention in the deductions reader.

A test should pin down that nothing observable moved. For a sheet with two earnings headers carrying the comments "001" and "002", values for one employee row, and a blank header after them, llenarPercepciones should return records where Clave is the comment text and Concepto is the header text. TipoPercepcion should be 1 and 2, ImporteExento should be 0, and ImporteGravado should be the cell value. The deductions and positions readers should return the same results as before for the same workbook.